When a user cancels a download, progress and stage-change events from the SDK keep arriving. Those late events overwrite the cancelled state, so the download can show as downloading again. A cancelled download should stay cancelled in the launcher, just as a paused one already stays paused.

The progress handler and the stage-change handler in DownloadStateService both bail out early when `currentDownload.State == DownloadState.Paused`. The comment explains why: the SDK keeps firing events after we stop it. Without the early return, the handlers go on to update GameInfo status or move the state back toward Downloading. Cancellation has the same problem, because the SDK probably does not stop emitting the moment we cancel. A late event then overwrites Cancelled, and the UI could show a cancelled game as downloading.

I'm widening both guards to also return when the state is `DownloadState.Cancelled`. I'm choosing that over a whitelist of "active" states so the change stays small and matches the existing pattern. The log and console messages still say "paused". That is slightly misleading for cancelled downloads, so it's worth updating, but it doesn't affect behavior. Other event handlers in this service, such as completion or error handlers, probably need the same check, and I still need to look at them. A test should cancel a download, fire a progress event and then a stage-change event, and assert that the state remains Cancelled and the GameInfo status is unchanged.